Every toast form reaches its content panel, which holds the title and description labels, the item tag and any extra controls, through a protected field named just `x`. The name says nothing, is hard to search for, and makes toast subclasses hard to read, including the one in the Chat plugin. The field should get a descriptive name. The renewals toast, the site manager toast, the simple toast and the Chat toasts should all use it, and toast behaviour should stay exactly as it is now.

In the renewals toast, both constructors go through `x` to set the hand cursor on `lblDescription` and `lblTitle` and to wire their Click events to `onClick`. The `UserSite` constructor also goes through `x` to set `lblTitle.Image` to `icon_32` for `Server` and `Server_x64`, and then calls `SetLinkLabelColor(x.lblDescription)` before `ResizeToContent()`. All of this runs through the base toast's `protected internal ToastContent x`. The problem is only the name: a single letter hides that this is the toast's content panel, and a search for `x.` turns up all kinds of unrelated code.

I am renaming the field to `ctlContent`. One alternative the code suggests is to keep `x` and add a better-named property that wraps it. That leaves two names for the same thing, so I am not doing it. Another is to give the base class helper properties for the title and description labels. Subclasses also use `tag` and `Controls.Add`, so that approach would keep growing and still not cover everything. Because the field is `protected internal`, this is a compile-breaking rename. The base class declaration, its setup in the initialisation code and `ResizeToContent` all have to change, along with the site manager toast (including the cast of `tag` to `UserSite` in its click handler), the simple toast, the Chat plugin toasts, and the doc comments that mention `x`.

A test should confirm that the program still behaves the same after the rename. Clicking the title or the description still fires `onClick`. Both server site types still get `icon_32`. A long description still makes the toast grow taller. Other plugins probably still need a search for any remaining uses of `x`.